The concurrency check on existing records lets the wrong users through. A user ID listed in the 'UserCreatedBusinessRule' config matches any other ID that merely contains those digits, so user 1 is treated like user 12. The USER_CLSDATA lookup also never blocks anyone when it returns false. Listed users should match exactly, and disallowed users should get the "Concurrent Error. User Not Allow!" exception.

When the updater differs from the creator, the code reads the Config row named 'UserCreatedBusinessRule' using ConfigValue LIKE '%id%'. That is a substring test, so 1 matches 12, 21 or 100. ConfigValue is probably a comma-separated list of IDs, so I want a whole-token match instead. I strip spaces from ConfigValue, wrap it in leading and trailing commas, and compare it against '%,id,%'. That handles the first and last entries and values written as "1, 2". I keep this inside the existing query string rather than loading the row and splitting it in C#, because the surrounding code builds its queries this way. A test should check that ID 1 does not match "12,21", and that ID 12 matches " 12", "5,12" and "12,5".

The fallback check runs a query returning CAST(… AS bit) as ISALLOW, then compares DT.Rows[0][0].ToString() to "0". A bit column probably comes back as a bool, which prints "False", not "0". So the comparison never holds and the exception is never thrown. I will use Convert.ToBoolean with CultureInfo.InvariantCulture, which handles a bool or a numeric value. I still need to check that System.Globalization is imported in this file. A test should confirm a false ISALLOW throws and a true one passes.